While the game is paused, taps still hit and destroy shapes and change the score. Once lives run out, OnGUI starts a fresh GameOver coroutine on every call until the scene changes. Pause should truly freeze play, and game over should run only once.

In Update, score handles a left click whenever GetMouseButtonDown(0) is true. It raycasts, acts on whatever it hits, and calls saveScore on every click. Setting Time.timeScale to 0 freezes timers and physics, but it does not stop Update or input, so a paused player can still tap shapes. In OnGUI, case 0 of the life switch calls StartCoroutine(GameOver()) each time OnGUI runs. That can happen several times a frame, so the label and the level load are probably requested more than once. The same two faults exist in score2 through score5, so all five get the same fix.

To fix the click path, I add !paused to the mouse check. That also skips saveScore during a pause, and the comments need updating to say so. For game over, I only start the coroutine when gameoverLabel is false. This assumes GameOver sets that flag early and never clears it before the scene loads, which still needs a look. The alternative is a separate started flag, but that adds state to five scripts. Tests should tap a shape after pausing and confirm the shapes and timer stay unchanged. The rule test that clicks pause before checking drawn shapes should set the time scale directly instead, so its tap logic is not blocked.